Calling GetDatabase on the native connection never hands the database name or user name back to the caller. Disposing a CConnectionInternal twice frees its native context a second time. Both should work so the names can be read and a repeated Dispose is harmless.

GetDatabase(string database, string username) allocates two 0x80-byte buffers and reads them back as UTF-16 strings. Its parameters are passed by value, so whatever the method stores in them never reaches the caller. I'll make both ref parameters. That breaks the signature, so every existing caller probably needs updating, and I still have to find them. The buffer limit stays as documented: at most 64 UTF-16 code units, terminator included. The connection test should open with ";UserName=ann" and expect "main" and "ann" back.

In FreeNative, msg is already reset to zero after it is freed, so a second call skips it. context is not reset. A second Dispose therefore runs the native destructor and FreeHGlobal again on memory that is already freed. Setting context to IntPtr.Zero right after FreeHGlobal makes it match msg. I'll update the summary comment to say both fields are reset. The test should construct a bare CConnectionInternal and dispose it twice, and expect no failure.